At the computer-player poker table, several hands go wrong. Two players can both be charged the small blind. A folded player's stale hand value can block the real winner at showdown. The check round never comes while a folded player's smaller bet is still counted. When everyone else folds, the pot doesn't reach the player's saved bank. Each hand should have exactly one small blind, a correct winner, correct betting rounds and a correct payout.

In the blind assignment, the `break` after `AssignSmallBlind` only leaves the inner `foreach` over players. The outer search over `i` keeps going, so a later seat can also get the small blind. I will set `i = 8` before the break so the seat search ends too, as the comment says. That matches how the loop is written now, so no larger restructure is needed. `ShowWinner` seeds `playerToBeat` with whatever `FindObjectOfType` returns. If that player has folded but still holds a high `cardCombinationValue` from an earlier hand, nobody still in can beat it. I will let any non-folded player replace a folded `playerToBeat`. `AllPlayersBetsEqual` is broken twice. The first loop reassigns `FindObjectOfType<PlayerAI>().bet`, not `playerObject.bet`, so the reference is always the first object's bet. The second loop also compares folded players. I will take the reference from a live player and skip folded ones in the comparison.

`CheckIfAllPlayersFold` pays the table pot but never calls `RewardPlayer.GiveRewardToPLayer`, which the showdown path probably does. So a win by folds is not saved. Related changes go in `PlayerAI`: an AI with a tiny bank must not raise zero, and the missing table-card combination 1, 3, 5 needs to be evaluated. Tests should check the following. Exactly one small blind bet is posted. Bets of 2,4,4,4 with seat 1 folded count as equal, and 2,4,8,4 do not. A folded player's stale value of 9 loses to a full house. The saved bank grows after a win by folds.